The rules-calculations plugin's workspace part no longer builds against the current shared workspace contracts. The workspace-change action it publishes on deletion, RemoveItem, does not match the name other plugins now use, and the part does not fully meet the IWorkspaceItem interface. That interface now expects ScriptableName to be readable as well as settable, and it expects an initialization hook. The part should compile again and behave as before. Deletions should still notify listeners, and no new setup should happen.

When the part is deleted, it currently publishes WorkspaceChanged with WorkspaceChangeAction.RemoveItem. It sends deletedObjects when some were collected and sends only the workspace otherwise. The shared enum now names this action Removed. The DrawingCheck and RudderCalculations plugins are moving to that same value from ItemRemoved and Delete. So I rename the action here in both branches and leave the branching itself alone.

The explicit IWorkspaceItem.ScriptableName currently has only a setter that forwards to base.ScriptableName. I add a getter that returns base.ScriptableName, so reads and writes go through the same backing value. The interface also requires Initialize. I implement it explicitly and leave it empty, as the rudder plugin does: the part's data is built by the New command or read by Open, so there is nothing to prepare. Keeping it explicit means the public surface stays unchanged. A few usings become unused, namely ModelCore.Optimization, HullFacade and HullModel, and I drop them. I should build first to confirm nothing in this file still needs them.

A test should check three things. Deleting the part publishes a WorkspaceChanged with the Removed action, and it carries deletedObjects when that list is non-empty. Setting ScriptableName through the interface and reading it back returns the same value. Calling Initialize through the interface leaves the part's state unchanged.